ConfigTests, HistoryTests and PluginTests each repeat the same setup and teardown. Each one creates a throwaway temp folder and points XDG_CONFIG_HOME into it, so that MainWindowViewModel.ReSIFolder() resolves to a fresh location under Mono. Each one then restores the variable and deletes the folder afterwards. The copies already differ in small ways, such as the folder prefix and where the old value is captured. A new test class for logging and change propagation needs the same isolation. This setup should be shared in one place so every test class that touches the app folder gets it the same way.

Right now ConfigTests keeps a private _root under the temp path, named "resi-config-" plus a GUID. It saves the old XDG_CONFIG_HOME, sets the variable to a "config" folder inside _root, and in Dispose restores the variable and deletes _root recursively. It also manages RESI_READONLY and MainWindow.ConfigPassword, and those two belong to this class alone. HistoryTests and PluginTests carry almost the same XDG_CONFIG_HOME block with their own prefixes, and I'm about to write a fourth class that needs it too. The duplication exists because ApplicationData comes from XDG_CONFIG_HOME on Mono, and every class has had to relearn that.

I'll pull the shared part into an abstract base class that implements IDisposable. It exposes a protected Root, captures the old XDG_CONFIG_HOME in a field initializer, creates the folder and sets the variable in its constructor, and undoes both in a virtual Dispose. I could use an xUnit fixture instead, but that would give one folder per class, not per test. The tests depend on a fresh folder for each instance, and the constructor and Dispose pair already gives that. A plain helper the classes call would still leave each of them writing its own teardown, so inheritance fits better.

In ConfigTests the constructor keeps only the readonly and password setup. Dispose becomes an override: it restores RESI_READONLY and ConfigPassword first and calls base.Dispose() last, so the folder is removed after the class-specific state is reset. Field initializers in the derived class run before the base constructor, so _oldReadOnly and _oldConfigPassword are still captured before anything is changed, which matches today's behaviour. Every _root use becomes Root: the exported Plant.resi, the "out" file written by the shell command, and the "missing" executable path. The class comment loses the sentence about XDG_CONFIG_HOME, which moves to the base class. HistoryTests and PluginTests get the same treatment, and the new FoundationTests derives from the base from the start. The folder prefix becomes a common "resi-test-", which makes no difference because of the GUID.

No new test is needed. The existing tests should pass unchanged. After each run, XDG_CONFIG_HOME should be back to its earlier value and no resi-test folder should remain. All of these classes stay in the "AppState" collection, so they don't run in parallel while sharing the environment variable.